Perk checks in Sword, and across the other perk-gated gameplay code, use bare numeric IDs such as 242. A reader cannot tell which perk is meant without looking up the perk data. If IDs are renumbered, nothing flags a call site that is now stale. I want these checks to refer to perks by a readable, named identifier, with no change in behaviour.

Sword checks `PerkSystem.Instance.HasPerk(242)` in three places. The first is during knockback, where it doubles `force` before multiplying by `_acMovement.Velocity`. The other two set flight speed, in the wander state and again before `SetVelocity(tf.right * speed)`, and both double `FlySpeed`. The literal is repeated each time, and its only explanation is a comment. The same pattern is spread through the codebase, in HasPerk, TryGetPerkLogic and direct `StaticData.Id ==` comparisons. I'll replace every literal with the matching named constant from the perk static-data class. For 242 that constant is the one the other sites use for the same perk, `StaticDataPkPerk.JLly`. The name is unclear to me, but it is the existing identifier.

This has to be a pure substitution: same conditions, same multipliers. The constant must resolve to exactly 242. I'll do the swap codebase-wide so no numeric perk check is left behind. The comment that says "Perk 242" still mentions the number, which is fine as a cross-reference. A test only needs to pin down that behaviour with and without the perk is unchanged. With the perk, knockback and speed are doubled, and without it they are the base values.